The NPC dialogue scripts, this alchemist one and its sibling NPC scripts, are full of redundant casts. Examples are `((UnityEngine.Component)((UnityEngine.Component)col).transform.root).tag`, `((UnityEngine.Behaviour)this).enabled`, and a `new string[...]` wrapped in extra parentheses before its cast to `UnityScript.Lang.Array`. The casts change nothing at runtime, but they make these already long scripts hard to read, review and copy into new NPCs. The casting noise should be removed wherever it is purely redundant, and behaviour must stay the same: same component lookups, same enable/disable effects, same array sizes.

In `Start`, the script looks up `PNJDialogue` and `PNJ` by string name and casts each result. It first upcasts `this` to `UnityEngine.Component`, which is pointless because a `MonoBehaviour` already is a `Component`. `OnTriggerEnter` does the same thing in a worse form. It casts `col` to `Component` to reach `transform`, then casts `transform.root` back to `Component` to read `tag` or call `GetComponent`. It does this five times in a row. `ChangeFaction`'s branches and `VerifyClass` cast to `UnityEngine.Behaviour` just to write `enabled`. `ClearArrays` puts parentheses around the `new string[this.numberOfChoicesMax]` expression before the `UnityScript.Lang.Array` cast.

None of these casts does anything. `Collider` and `Transform` both derive from `Component`, so `transform`, `tag` and `GetComponent` resolve to the same members without them. `PNJDialogue` and this class are behaviours, so `enabled` is reachable directly. The casts are upcasts, which cannot fail and do not change which overload or property is picked. Dropping them leaves the compiled meaning the same. The one thing I have to be careful about is not to touch the casts that matter. The downcasts on the `GetComponent(string)` results, `(PNJDialogue)`, `(PNJ)`, `(Switches)`, `(Inventory)` and `(StatsPlayer)`, must stay, because the string overload returns plain `Component`. The cast from `string[]` to `UnityScript.Lang.Array` also stays. It relies on a conversion defined outside this file, which probably needs a look, and removing it would change typing. Only the extra parentheses around it go.

I also considered a deeper cleanup: switching to the generic `GetComponent<T>()`, caching `col.transform.root` in a local, and dropping the `UnityRuntimeServices.GetProperty` / `RuntimeServices.Coerce` path for `playerName`. The code points that way, but each of those changes behaviour in small ways. The string lookup and the dynamic property read may tolerate things a typed call would not. It would also turn a mechanical change into one that needs testing per NPC. For now I keep the string-based lookups and the dynamic `playerName` read exactly as they are and remove only the noise. In `ChangeFaction` I write `scriptPNJDial.enabled` without the `this.` prefix. It is the same field, and the surrounding lines still use `this.scriptPNJ`, so only the casting goes. `VerifyClass` keeps `this.enabled` and still stores `playerClass` after disabling.

The edge cases are the same as before and unaffected. If `PNJDialogue` is missing, `Start` still dereferences a null `scriptPNJDial` on `displayRightAway`. If the root lacks `StatsPlayer`, the property read still goes through the runtime services. Casts never guarded against either case, so removing them neither fixes nor introduces anything there.

The same pattern lives in the sibling scripts: `alcooliqueWLB`, `AlanTyluri`, `bonneChateauHorn` and others. `AlanTyluri` has a further `(System.Array)` hop before the `UnityScript.Lang.Array` cast. `bonneChateauHorn` casts `this` to `UnityEngine.Object` to read `name` in its `LogWarning` calls. I apply the same mechanical simplification across all of them so the NPC scripts stay uniform, and I keep the downcasts and the runtime-service calls in each.

There is no logic to test here, so the check is that everything compiles and behaves the same. A play-mode test worth having would spawn an NPC with `PNJDialogue` and `PNJ`. It would enter its trigger with a collider on a child of a `Player`-tagged root and assert that `playerName`, `Switches`, `Inventaire` and `scriptStatsPlayer` are populated. It would call `VerifyClass` with a disabling class and assert that `enabled` is false and `playerClass` is stored. It would switch the faction to evil NPC or monster and assert that the dialogue component is disabled. Finally, it would call `ClearArrays` and assert that `choices.length` equals `numberOfChoicesMax`.